Converting angles to degrees-minutes-seconds goes wrong in two cases. Seconds that round up to 60 come out as "60″" and are not carried into the minutes. A negative angle under one degree loses its sign, because the sign only ever sits on a zero degrees part. Both cases should give correct, readable output.

Today Decimal2Sexagesimal splits the absolute value, rounds the seconds to a whole number, and puts the sign back only on the degrees element. Take 30.99999, which is 30° 59′ 59.964″. The seconds round to 60, so the result is {30, 59, 60} instead of {31, 0, 0}. Decimal2SexagesimalStr has the same rounding and the same flaw. For −0.5, degrees is 0, so negating it does nothing. The result {0, 30, 0} reads as positive.

I'll carry 60″ into the minutes, then 60′ into the degrees, in both functions. The sign goes on the first non-zero element, which is degrees, then minutes, then seconds. The carry must happen before the sign is applied so it always works on non-negative parts.

Sexagesimal2Decimal currently adds all three parts with the same sign, so (−30, 30, 0) gives −29.5 and not −30.5. That doesn't match this output, so it needs to read the sign from the degrees, or from the minutes when degrees is zero.

Tests should check that −0.5 gives {0, −30, 0}, that 30.99999 gives {31, 0, 0}, and that −30.99999 gives the string "−31°0′0″".